The P60II printer service still builds against the older core libraries under the v1_14_0001m namespaces. The project now has to compile and run against the newer core release, v1_14_0001T1, together with uposcommon core v1_14_0001 and pos.comm v4_0001. Until the printer code follows those libraries, the driver cannot be built or shipped on the updated stack. The service must keep its current behaviour: the same page-mode command setup, including the flash bitmap print command, and the same power-state handling that uses the UPOS version reported by the core.

Right now the service imports the pntr.image, io, cmd, prop and state namespaces, plus the core root, from core.v1_14_0001m. It also takes its util helpers from uposcommon.core.v1_14_0001m.util. In NotifyPowerEvent it calls CommonProperties.GetUposVersion() using the fully qualified 0001m name. The need comes from moving to the T1 core and the matching uposcommon release. The old namespaces will no longer resolve, so every reference has to point at the new ones. The fully qualified call in NotifyPowerEvent is easy to miss because a using-directive swap does not touch it.

One API difference matters in the command-setter setup. Where the page-mode commands are registered (clear, print direction, print area), the setter currently receives the "\u001D(L\u0006" sequence through SetCommandPrintFlashBitmapColor. In the T1 core I expect that call to be SetCommandPrintFlashBitmap2, with the same argument. I keep the byte sequence unchanged and only change the setter name, so the printer gets identical bytes. Renaming it locally or adding a wrapper would just hide the drift from the core, so I'd rather follow the core's name directly. I also plan to add a using static for P60IIDefine. That way constants the new code base expects, perhaps including the POWER_STATE values compared in NotifyPowerEvent, resolve without qualification. I still need to confirm where POWER_STATE actually lives now.

The same migration runs through the sibling files: the init, cmd and state classes. In those I swap the 0001m imports for T1 and uposcommon 0001, and pos.comm moves from v4_0002 to v4_0001. The uposcommon comm namespace goes away entirely there. The init code also stops writing m_iCurrentASB and m_iCurrentInkASB directly and stores the values through m_objDeviceInfo.SetASB and SetInkASB instead. I should check that anything that used to read the current-ASB fields now reads from the device info. Other files not yet touched probably need the same namespace sweep.

For testing, the build has to succeed with no reference left to 0001m. A test should pin down three things. First, the flash bitmap command registered for each station is still "\u001D(L\u0006". Second, the page-mode commands are unchanged. Third, on a POWER_ONLINE response the service still clears the output cache and reports the version string from the T1 CommonProperties.